The `.classsel` picker test only checks that a Hunter button shows up. It never checks that the player's current class is marked. The picker is being reworked, so the test must also confirm that the current class appears with its "(current)" label.

Right now the test runs `.classsel` with the gui dump and checks only for "client gui:   button: Hunter". That output comes from `ClassSelDialog.Describe`, which appends " [selected]" and " (current)" marks to each class name. `OnGuiOpened` preselects the current class, so that button would probably read "Commoner [selected] (current)". I am moving the dialog onto the widget framework. A selected class will be shown as a primary button instead of a text suffix. The "(current)" mark is the one piece of state that should survive the move as visible text.

I will run `.classsel` once, keep the output in a variable, and assert on it twice. The first check stays the Hunter button. The second requires "button: Commoner (current)". This assumes Commoner is the test player's starting class, which I should confirm in the harness setup. The check matches a whole output line exactly, so a stray "[selected]" between the name and the mark would fail it. That pins down that selection is no longer printed as text.